The test files still describe themselves by "job" numbers from an old work plan. ModesTests opens with "Jobs 7 to 13" and splits its facts with "---- job 7 ----" style dividers. Other test classes do the same in their summaries, and some achievement test names carry a "JobNN_" prefix. Nobody reading the tests now knows what those numbers mean, and they hide what each section covers. The comments and names should describe the behaviour under test, such as the mode, the insects' rules or the coins, so the suite explains itself without the old plan.

ModesTests begins with a comment saying it covers "Jobs 7 to 13", and then splits its facts into sections headed by job numbers. The fact names themselves are already descriptive, for example InvasionFillsTheGaugeScoresTenASecondLevelsUpEveryTenSecondsAndIsLostAt30 and FreeStyleKeepsSpawningWithNoGaugeNoCoinsAndNoEndTillBackToMenu. Only the header and the dividers lean on a numbering that means nothing to a reader. Job 12 already carries a hint, "the insects' rules". The others carry only a number.

My fix is to name each section after what its tests exercise, using the facts under each divider. Job 7 becomes Invasion, 8 Time Attack, 9 Defend the Pizza, 10 Free Style and 11 Mix. Job 12 keeps "the insects' rules" without the number. Job 13 becomes "coins", since its first fact is KilledInsectsDropCoinsThatATapPicksUpTwiceAsManyWhenDoubled. The file header keeps its description, "The five modes, their insects and coins, played in the Game scene the host builds", and loses only the job range. I could drop the dividers entirely, but they still help to scan a long file, so I keep them and give them meaningful labels.

The same cleanup runs through the sibling test files. PauseAndLostTests, SmallPartsTests, HelpersTests, LauncherTests and HomeTests lose the job references in their summary comments. AchievementsTests loses the Job19_ to Job22_ prefixes on its fact names. Renaming those facts changes their xunit display names, so any filter or saved run list that matches on "Job" probably needs a look. This file renames no methods, only comments, so its own behaviour and test identities stay exactly as they are.

Nothing here touches logic, so no new test is needed. The check is that the suite still builds and every fact in ModesTests runs under the same name as before. A quick search for leftover "job" mentions in the test folder is worth doing afterwards.